Several meter tests each build a modified copy of a stub data file by hand: they pick a temp path, read the file, substitute some text and write it back. Each one does it a little differently, some with plain string replacement and some with a regex anchored on a newline. I want one shared way to make a one-off variant of a stubs data file, so these tests stay short and consistent.

Right now TfReadOut_ListsAShorterCoverLog writes its own temp file, "meter-tf-two-cover-events.txt". It runs Regex.Replace with a pattern that starts with a literal "\n", so the replacement has to put the newline back. MeterThatDropsCheckByte_EndsInTimeOut uses string.Replace on "\n0.0.0(" with its own temp name. The mf test elsewhere does the same with "1.8.1*12(000179.753". All three repeat the read, replace and write steps against Meter.Stubs and then hand the path to new Meter. I plan to move those steps into a static helper on Meter that takes the stub file name, a regex pattern and a replacement, and returns the path of the written copy. A regex covers every case, so callers escape literal text themselves: the mf test escapes its dots, star and parenthesis.

Anchoring on "\n" means a line has to be preceded by a newline to be matched at all, and every replacement has to restore the newline it consumed. With (?m)^ the line start is matched without consuming anything, so the replacement is just the new line text. Because the regex call moves into the helper, the tests in this file no longer need System.Text.RegularExpressions. The helper always writes to one fixed temp name. That is probably fine for tests that run one after another, but whether tests in different classes can run at once still needs a look. The existing tests are the check: the shorter cover log still lists, the dropped check byte still times out, and the large mf total still shows up in the PDF.